The generated business-service base classes under CYVETO.SQLAuditor.RAD.BusinessService.Base do not build. The framework Query type in GetByQuery fails to resolve, and the methods use an adapter member that the base class never declares. Every generated service, including schemaDependants, needs to compile cleanly.

Inside namespace CYVETO.SQLAuditor.RAD.BusinessService.Base, the name RAD.AppFramework.QueryObjects.Query in GetByQuery is looked up through the enclosing namespaces first. So RAD binds to CYVETO.SQLAuditor.RAD, not the top-level RAD framework, and the type isn't found. Adding a using alias would work, but qualifying with global:: is the smallest fix. It is also what a generator should emit, because any namespace named RAD above the class makes the bare name ambiguous. Separately, Fill, FillByQuery and UseConnectionAndTransaction all go through m_schemaDependantsAdapter, but schemaDependantsServiceBase never declares it. I'll declare it as a protected field of type schemaDependantsDataAdapter so derived services can still set and use it.

The same template produced every ServiceBase class, so the same two edits go into QryTablePrimaryKeySummary, schemaKeys, the view services and the rest. I still need to check the other partial parts of each class and the derived services, to make sure none already declares the field. A duplicate would break the build again. The test to pin down is that the whole BusinessService project compiles, and that GetByQuery accepts a RAD.AppFramework Query and passes it to the adapter's FillByQuery.